The client has no localized text for a few new situations: an error when someone tries to open a panel they do not own, a status message while the editor is initializing, and labels for Outlook calendars (singular and plural). Users should see these messages in their own language, not hard-coded English.

In PELDEBEX.Client.Language, the Strings class holds resource keys as constants built with nameof, so each key's value matches its name. There are two groups. The first uses PascalCase names like ConfirmExclusion. The second uses upper-case names like CANCEL and PLEASE_WAIT. The new features need keys for an error about opening a panel the user does not own, for an "initializing editor" status, and for Outlook calendar labels. I follow the existing split. The message-style keys go in Strings, and the short caption-style calendar labels go in the upper-case group. Each group stays in alphabetical order.

Using nameof keeps callers free of raw string literals and means a renamed constant can't silently drift from its key. The resource files probably also need entries under exactly these names for every supported language, so I need to check those. A test should look up each new key in each locale and confirm it resolves to a non-empty value rather than falling back to the key name.